Converting a stored multi-page TIFF to PDF through KYC.saveaspdf's SaveAsPdf path has no automated coverage. We need a test showing that saving an uploaded TIFF as PDF puts a new PDF document in the same General folder with the expected name. The PDF's page count must match the TIFF's, and a general-document text search for a word in the image must find it. Without this, regressions in PDF generation, storage location or search indexing of the converted file go unnoticed.

The test class already has helpers that build TIFF fixtures (Tiff), create a General folder (GeneralFolder), and check search results for a document name (Found). An existing test checks round-tripping files to disk. None of them exercise KYC.saveaspdf. That class is constructed from a flag, the folder code, an ArrayList of document codes, the structure path text and a trailing numeric argument, and its SaveAsPdf method writes the result back. To call it I need the DocumentCode of the TIFF after BrowseDoc.Upload, so I need a way to read GeneralDocument rows for a folder.

I'll add a small Documents(folder) helper. It fills a DataTable with DocumentCode, DocumentName and DocumentData from GeneralDocument filtered by ParentCode. It uses a parameter for the code and the same connection string the rest of the tests use (Session.AppState.StatusText). Querying the table directly is better than guessing through the search service, because I also need the raw bytes of the produced PDF.

The test uploads a single-page TIFF containing "GANNET" and saves its first document as PDF. It then requires exactly one row named name + ".pdf", using Single so duplicates also fail. It opens the bytes with PdfPig, asserts one page, and checks that SearchGeneralDocuments for "GANNET" returns the PDF. That last check shows the converted file is indexed or OCR'd, not just stored. The PdfPig package reference probably has to be added to the test project.